The five path-picker handlers in the backup form (btnPfad_Click, btnPfad2_Click, btnPfad3_Click, btnPfad4_Click and btnZiel_Click) each create a folder browser dialog but name the variable as if it were an open-file dialog. Anyone reading or extending these handlers is misled about what kind of dialog is in use. The local name should match the dialog type so the code reads correctly. Behaviour must stay exactly as it is: each button still opens a folder picker and writes the chosen path into its text box.

Each of the five click handlers wraps a FolderBrowserDialog in a using block, shows it, and on DialogResult.OK copies SelectedPath into the matching text box: textBox1 through textBox4 for the source paths and textBoxSicherung for the backup target. The local variable is called ofd in all five, which is the usual shorthand for an OpenFileDialog. Nothing is broken at runtime, but the name suggests file selection. Someone could then expect file-dialog properties such as FileName or Filter, when this dialog works with directories through SelectedPath.

I rename the variable to fbd in every handler, since that is the conventional abbreviation for a folder browser dialog. The change is only a rename of a local in each method: the same dialog is constructed, the same result is checked, and the same text box receives the path. The handlers are nearly identical, and folding them into one shared helper that takes the target text box would also be reasonable. I am not doing that here, because the goal is clarity of naming and not restructuring. A helper would also mean checking how each button is wired to its event in the designer file, and I want to avoid that for a cosmetic fix.

Since each variable is local to its own using block, nothing outside these methods depends on the name, so no other code needs to change. There is no new behaviour to test. A quick manual check that each of the five buttons still opens a folder picker and fills its own text box, and that cancelling leaves the text unchanged, is enough.